Every save writes "Save() Begin" and "Save() End" to the log at the normal level, so routine saves fill the log with entries that only matter when debugging. These messages should appear only when debug-level logging is on. Separately, the progress reporting interface's task-start call is gaining a third boolean argument, alongside other editing work such as value and uniqueness validation. The document's save routines (file save, database saves and per-node processing) must keep reporting their progress correctly under the new call shape. They should still build and behave sensibly for users watching save progress.

Today the save method logs "Save() Begin" when there is something to write: forceSave, Modified, or pending changed or removed anchors. It logs "Save() End" after re-enabling events. Both calls go through Log.Write with only the type name and message, so they land at whatever default level that overload uses. These are bracket markers around the write-to-".new"-then-move sequence. They help when tracing a hang or failure, but they are noise in a normal log. Passing Log.LogLevel.Debug explicitly is the smallest fix. It leaves the messages intact for anyone who turns debug logging on, and the condition that guards the save stays unchanged.

The other half is mechanical but spread out. Progress_TaskStarted is called with a message and 0 in several places: twice in each of the two database save paths (the job-level "SavingToDatabase" task and the per-item message task) and once in the per-node "ProcessingNode" step. The interface is gaining a third boolean parameter. I pass false at every one of these sites rather than adding a default value to the interface. That keeps each caller's choice visible, and the compiler then points at any call I miss. I still need to confirm what the flag means in the progress implementation. Passing false is probably the value that matches the existing behaviour of these save tasks, and I should check that assumption before relying on it. All these calls sit inside `if (!silent)`, so silent saves are unaffected either way.

Other callers of Progress_TaskStarted elsewhere in the project also need updating, and they still need a look. For testing, a save with a mock progress sink should record task starts with the third argument false for both database paths and the node-processing step. A run with logging at info level should show no Save Begin/End entries, and at debug level both should appear around a modified-document save.